Right now the chat messenger's entry points are called through single-letter names. ChatMessenger.c posts a system notice. ChatMessenger.d(string) posts a club notice. ChatMessenger.d() drops a refused voice token. Five different overloads of ChatMessenger.a handle incoming chat and voice-token protocols. The protocol handlers and the activity controllers all call these, and nobody can tell from a call site what it does. It is easy to mix up the club notice with the system notice, or one overload of a with another. These members should have names that say what they do, and every caller should move to the new names. Behaviour must not change.

ChatMessenger exposes its core operations under names that carry no meaning. c(string) appends ChatMessage2.CreateSystem(text). d(string) appends ChatMessage2.CreateFaction(text). d() with no arguments sets hasToken to false and calls CancelVoice. Then there are several overloads named a. One takes a generic Protocol and switches on its protocol type. The others take GtTokenNotify, GtCanPushFileWithoutToken, GtPullFileGetToken_Re and PullFileResp. The class already has readable wrappers, ShowSystemMessage, ShowSystemNotice, AddSystemMessage, ShowHint and ShowMessage, but they only forward to c. Meanwhile the protocol handlers in this file call c, d and a directly.

The problem is mostly at the call sites. Two methods called d do unrelated things: one posts a club line to chat, the other throws away voice state. In the handlers for the post replies with retcode 1814 or 1815, a bare d() reads like nothing at all. A bare a(p) could be any of the five overloads, and which one runs depends on the static type of the argument. In OnGtTokenNotify and its neighbours that type comes from an `as` cast. Editing a cast there could quietly send the call to a different overload.

I'll rename the members themselves rather than add more wrappers. c becomes AddSystemMessage, d(string) becomes AddFactionMessage and d() becomes OnVoiceTokenRefused. The generic a(Protocol) becomes OnChatProtocol. Each typed overload gets a name taken from its protocol: OnGtTokenNotify, OnGtCanPushFileWithoutToken, OnGtPullFileGetTokenRe and OnPullFileResp. Adding more forwarding methods would leave the cryptic names in place and make the surface even wider. AddSystemMessage already exists as a one-line wrapper around c, so the body of c moves into it and that wrapper goes away. Otherwise there would be two members with the same signature. The other wrappers, ShowSystemMessage, ShowSystemNotice, ShowHint and ShowMessage, stay, and now forward to AddSystemMessage. The internal call that reports a voice clip as too short also switches to AddSystemMessage.

The riskiest edge case is which overload each call resolves to. OnChatProtocol151, 148, 157 and 160 and the room post reply call the generic Protocol overload, so they all become OnChatProtocol. The Gt handlers pass typed casts, so each one maps to its own named method. I also have to keep system and club messages apart. The expel path sends the "kicked out" text to self as a system message and the text about others as a club message. The join notify path posts a club message. Both must keep those channels. OnMessagePostFaction still returns FAILED and the others still return OK. Only the method names change.

Beyond this file, every caller across the project has to move: the marriage and love-notify controllers, the friend-match cancel handler, the lover accept/refuse callbacks, and the club activity code. The club activity code mixes faction and system notices, so each call needs checking one at a time. I still need to find where OnPullFileResp is called, because that caller isn't in this file. After the rename nothing named a, c or d should be left on ChatMessenger. The compiler will flag any missed call, except where overload resolution could silently pick something else, and the naming scheme rules that out.

A test should check that AddSystemMessage appends a system-type chat line and AddFactionMessage appends a faction-type one. It should check that OnVoiceTokenRefused clears the token and cancels the pending voice clip. And it should feed a chat protocol through one of the OnChatProtocol handlers and check that the message is appended exactly as before.